When a batch runs through ThreadQueue with a thread limit, the queue does not keep that many items running at once, so a batch takes longer than it should. It should keep up to MaxThreads items busy until every item has finished.

Every pass of the dispatch loop in ThreadQueue calls checkForTimeout(Threads, maxExecutionTime). The same call after the loop carries the comment that it waits until the queue is empty or the time limit is reached. So inside the loop it probably blocks on the running threads before more items are started. The queue then drains between starts instead of topping back up. I want to guard the in-loop call so it only runs when a limit is set (maxExecutionTime > 0) and _sw.ExecutionTime has reached that limit. The final call after the loop stays as it is. I won't change checkForTimeout itself, because that waiting call after the loop relies on its behaviour.

The existing test that aborts an overdue item must still pass. The new test builds a queue with a limit of 2 and runs four sleep items with TimeSpan.Zero. It tracks the peak running count under a lock, using OnThreadStarting and OnThreadComplete. It asserts the peak is exactly 2, which covers both real parallelism and not going over the limit, and that every item is Finished.